The shader importer handles failures in two places, shader compilation and program linking, and each has its own copy of the code that reads the driver's info log and throws an ELTERIXShaderException prefixed with the resource path. The copies are easy to let drift apart. I want one shared way of turning a failed status plus its log into that exception, so both stages report errors the same way. The exception type and message format should not change.

Right now `Compile` reads `GL_COMPILE_STATUS` and `Load` reads `GL_LINK_STATUS`. Each one, only when the status is zero, creates a 4096-capacity `StringBuilder` and fills it from `glGetShaderInfoLog` or `glGetProgramInfoLog`. It then throws `ELTERIXShaderException(Path + ": " + log)`. The only real difference between the two blocks is which info-log call they make. The throw-and-format part is repeated word for word, and that is the part I want in one place.

I'll add a small private method that takes the status and the log, and throws when the status is 0. To give it a simple signature, both callers will now fetch the info log every time, not just on failure, and then pass both values in. The other option is to pass in a delegate that fetches the log lazily. That is more machinery than two call sites justify, and reading an info log after a successful compile or link is cheap and allowed. On success the log is just ignored, and the shader handle is still returned and `base.Load()` still runs. The shader source, which has `Kernel.ShaderManager.Defines` prepended, stays the same.

A test should check three things. A shader that fails to compile throws ELTERIXShaderException with the path prefix and the driver log. A program that fails to link throws the same way. A valid shader pair loads without throwing.